When the user clicks a curve in the graphic plot, the selected-curve event fires once for every other curve it passes, and before the clicked curve has been picked. Listeners such as the ribbon may then get the wrong curve and mix up colours. One click should announce the clicked curve exactly once.

Today the loop over the curves marks the hit curve active and stores it in cs and m_objActiveCS. Every other curve is made inactive, and in that branch GlobalAPI.Notify_SelectedCurveChanged is raised with cs. So the event fires once per non-hit curve. When the clicked curve comes after others in the list, the event carries whatever cs held before, probably null or a stale value. The hit curve itself never triggers a selected-curve notification. I will raise the event once, after the loop, with the final cs. I will also set m_objCurrentCurve to the clicked CurveItem alongside m_objActiveCS. Otherwise the current-curve reference probably still points at the curve chosen earlier in the ribbon, and colour handling could land on the wrong curve.

Moving the call out of the loop means a click that hits nothing also raises one event with the unchanged cs. That behaviour is worth checking. The test should use two series, choose the first in the ribbon, and click a point on the second. It should then assert that exactly one event fires, carrying the second curve's settings. It should also check that only the second curve is active and that no curve's colour has changed.